The catalog tests check the column listing from MSSQLFun.GetAllTableColsDT, but the per-table query from MSSQLFun.GetTableSql is never checked against a real table. A regression in its primary-key flags or data lengths would go unnoticed. Cover both sources in one test, and make sure the test fixture leaves no pooled connections behind when it shuts down.

Right now the test TableColsDT_ReportsKeyIdentityTypesAndLengths builds the Shop table through MakeShop and asserts columns of GetAllTableColsDT: the names, the identity flags, the nullability and RptIsIdentityFlag. The other metadata path, the SQL text from GetTableSql("Shop") run through DBSQLTool.GetDBTable, has no coverage. So I'm widening the test to run that query against the same Shop table. It should return the same ColName order, PKFlag "0","1","0","0" with Code as the key and not the identity Id, and DataLength "10" and "40" for Code and Name, with blanks for Id and Price. Because the test now covers more than one function, I'm renaming it ColumnMetadata_ReportsKeyIdentityTypesAndLengths. Putting this into the existing test, not writing a new one, lets it reuse the schema MakeShop already builds.

The test now opens more connections, so the StandIn fixture's Dispose has to do more than Server.Stop(). I'm also calling SqlConnection.ClearAllPools() there. Otherwise, probably, pooled connections to the stopped server stay around and fail later tests or later fixtures.